During skill aiming, the countdown slider that should follow the sight appears in the wrong place on screen. Unlike the normal aim timer, it does not track the sight correctly. The skill timer should sit on the sight the same way the normal timer does.

Right now the skill-aim branch places `sldAimTime` by calling `Camera.main.WorldToScreenPoint` on the sight's world position. The comment there already admits this differs from the normal timer, which maps between the shoot camera and the UI camera. The sight is rendered by `gameControl.cameraManager.shootCamera`, and the slider lives under the UI camera. So a screen point taken from whatever camera is tagged main probably doesn't match either one, and the slider drifts away from the sight.

The simplest fix is to reuse `PublicFunction.GetFollowPosWithDiffCamera` with the shoot camera and the UI camera, the same pairing the normal timer uses. I'll get the UI camera via `transform.Find("UICamera")`. That assumes the child exists under this manager, which I should confirm. Calling `Find` every frame is a small cost; caching it could come later. I'll update the comment to match. A check should confirm the skill slider lines up with the sight, and matches the normal timer's placement, at several sight positions and screen sizes.